The REST unit tests write 204 as a literal wherever they expect a "not found" answer for a missing credential, both on reads and on deletes. The expected not-found status should be defined once and shared by every suite, so that a change in the server's answer is a one-place edit.

Right now the credential tests pass a literal 204 to CatchErrorCode in three places: getCredential(6), getCredential on the just-deleted testCredential.id, and deleteCredential(6). The device, person, schedule, holiday, event, action trigger, reader group and user-defined field suites hard-code 204 the same way. If the not-found status the server returns changes, or is agreed to be something else, every one of these literals has to be found and edited. I could swap each 204 for a new number, but that keeps the same scattering. Instead I'll point all of them at one shared NOT_FOUND_ERROR_CODE, which probably belongs on the common test base class. I still need to check where it is declared and what value it gets.

The delete flow has an edge case. After the check, testCredential is set to null so cleanup does not delete the record twice, and that step must keep working. The comments still describe the status as 204, so they may go stale and need a look. What the tests should pin down is that a missing id and a deleted id both give the same not-found code, for reads and for deletes.